The preset commands in the NETv2.1 command enum still use upper-case names such as PRESET_ENUMERATE and PRESET_RESTORE_FACTORY. Other commands are written with a group prefix, such as System_Status_Ext and Control_TunedCh, under groups such as Group.Prs. This mix makes the enum harder to read, and the MTP61 preset handling has to be written against the odd names. The preset commands should follow the same group-prefixed style: Prs_Enum, Prs_GetInfo, Prs_Save, Prs_Load, Prs_Name, Prs_Clear, Prs_Factory and Prs_ClearAll. How each preset reply is handled must not change.

The MTP61 processor casts msg.Header.Command to NETv21Msg.Command and switches on it. Its preset cases use the old upper-case members: enumerate, get info, save, load, read name, clear, restore factory and clear all. The command enum is being renamed to the group-prefixed style that the new tests already use (Group.Prs with Command.Prs_Enum, System_Status_Ext, Control_TunedCh). Once that happens, this switch no longer compiles until every label uses the new name.

I am renaming the labels outright and not keeping the old members as aliases. Aliases would leave two spellings for the same byte, and that is exactly the inconsistency this work removes. Most mappings are direct. Three are shortened: PRESET_ENUMERATE becomes Prs_Enum, PRESET_READ_NAME becomes Prs_Name, and PRESET_RESTORE_FACTORY becomes Prs_Factory.

The case bodies stay as they are. The payload checks stay the same: exactly 4 bytes for the enumerate reply, at least 2 for get info, save, load and name, exactly 2 for clear, and exactly 1 for clear all. Restore factory still has no payload check. The point I still need to confirm in the enum definition is that each renamed member keeps its old numeric value. Otherwise the switch would quietly send a reply byte to a different branch. I also need to search the project for any other code that refers to the PRESET_* names, such as command senders or other device processors, and update those too.

For tests, the key behaviour to cover is the enumerate path. Build a Prs_Enum reply under Group.Prs with a 4-byte payload whose count byte is 2, and check that the processor accepts it and asks for the info of each preset. That covers the new name but not the byte value it maps to. It would also help to check that Prs_Clear with a wrong payload size, and Prs_ClearAll with exactly 1 byte, still behave as they did before.